When an outgoing warehouse document is edited, the code that finds removed positions and deletes their linked repair used parts opens a second database context to read the stored version of the document, and never closes it. Each edit leaves an open context and its resources behind. That context should be released once the comparison is done. The outcome of the edit must not change: used parts of removed positions are still deleted, and unsaved documents still remove nothing.

At present the method calls `_dbContextFactory.Create()` inline, calls `WarehouseDocumentsOut.Find(editedDocument.Id)` on it, and drops the reference. Nothing disposes that context. A separate context is needed on purpose: the comment says it returns the stored positions rather than the edited ones, so I can't just query through `_dbContext`, which would hand back the same tracked, edited entity. The fix is to create the context in a `using` block and dispose it deterministically.

The important part is how far the `using` scope reaches. `removedOutPos` is a deferred `Where` over `originalDocument.StocksToRemove`, and the loop reads `p.RepairReviewUsedPart`. The db context comments say lazy loading is enabled and that touching a navigation after disposal throws. So the whole comparison and the loop have to sit inside the block. Disposing right after `Find`, or materializing only the positions, would break on the lazily loaded used-part navigation. The `RepairUsedParts` removal still goes through `_dbContext`, because an entity from the other context can't be removed from this one. A document that isn't saved yet gives null from `Find`, so nothing is removed, and the context is still disposed.

A test should edit a saved document, drop a position that has a used part, save, and confirm the `RepairUsedParts` row is gone with no disposal exception. A second test should confirm that an unsaved document leaves everything untouched.